When a Silk Road sudoku is won, the results report sends a hint count ("remindNum") taken from the panel's own counter. It should send the same game-wide hint count as the other stats in the report, so the reported hint usage is correct.

When the board is full and the win animation has finished, the panel builds a dictionary containing libraryId, checkNum, remindNum, time and replayInfo. Every field except remindNum comes from Global_Data.Instance or from the board's nowAswer. remindNum comes from the panel's local tipsIndex field. The comment above that block even says the report carries "this panel's tipsIndex". The hint count used elsewhere is Global_Data.Instance.tipsIndex, so the local value can probably drift from it or never be incremented. The report then understates the number of hints used.

The smallest correct fix is to read Global_Data.Instance.tipsIndex, matching checkNum (errorIndex) and time (GameTimeIndex), and to update the comment to match. I considered keeping the two counters in sync instead, but that duplicates state. I still need to check whether the local tipsIndex has any other readers and whether the global value is reset at game start. A test should use hints, win, and check that remindNum in the report equals the number of hints used.